When the task's length unit isn't metres, the distance box changes to the wrong value after the native routine adjusts the distance. It should show the adjusted distance in the task's current length unit, rounded to the box's precision. That keeps the displayed value consistent and stops wrongly scaled values going into the second pass of commands.

Right now, after the native routine may change `distance`, I write it straight back with `numDistance.Value = (decimal)distance`. The routine works in metres, but the box shows the task's length unit. If that unit isn't metres, the box gets a metre figure read as another unit. Since the write raises ValueChanged again whenever the value differs, the second pass sends commands built from that wrongly scaled number. The fix is to divide by `IFlowSys.IFowTask.CurUnit.LenTimes` before assigning. That probably mirrors how the value is converted to metres on the way in, which I still need to confirm.

I also round to `numDistance.DecimalPlaces`. Without rounding, a converted value with extra digits probably never matches what the box holds. That could keep raising ValueChanged or fail to settle, so rounding lets a second pass with an unchanged value stop there. One edge case still needs a look: the converted value could fall outside the control's Minimum or Maximum. A test should use a non-metre unit and check that the adjusted distance shows correctly converted and that the second pass sends the adjusted distance.